A dungeon that runs every day only announces itself on its first day. On day one its start, closing and end notices all appear. On the next day the slot opens again, but none of its notices are raised. Players get no alerts for any daily event after the first. Each day's occurrence should raise its own start, closing and end notices, like a fresh event.

In TGEventDungeonManager, the loop that reads schedules sets bPush in two cases. One is the first time a dungeon index is seen from the table. The other is a few existing checks. Otherwise the stored entry in TableEventDungeons is reused, and that entry carries the earlier occurrence's times. Once yesterday's slot has ended, today's opening of the same dungeon does not count as new, so the notice bookkeeping probably treats it as already handled. That is why the day-two notices never fire. My fix adds a check: when dayWeeklySchedule contains the schedule's Index and the computed startTime is at or after the stored entry's EndTime, set bPush. The slot is then rebuilt as a new occurrence.

I compare against the stored end time rather than resetting entries at midnight or keying entries by date. That keeps the rule local and covers any recurrence gap. I use >= so that a slot starting exactly when the last one ended also counts as new. A slot still running does not repush, so no duplicate notices appear mid-slot.

The test builds a seven-day schedule from hour 9 to 12 and moves the server clock through 10:30, 11:52 and 12:30 on days 16 and 17. It asserts exactly start, closing and end for each day, in order, with no duplicates. It then resets the clock.